Three P/Invoke declarations for frwUtility.dll, getMetodo2, getMetodo3 and getMetodo3Hotel, misspell their boolean parameter as "isVarianteGEnerica", with a stray capital E. The getMetodo declaration just above spells it "isVarianteGenerica", so the same concept has two spellings in one block. This makes the code harder to read and search, and it invites copy-paste drift. The parameter should be spelled consistently across all these imports, and the native calls must behave exactly as they do now.

The class declares several extern functions from frwUtility.dll. getMetodo takes a bool named isVarianteGenerica. The three array-based variants take the same flag, but it is named isVarianteGEnerica. The casing slip was probably copied from one declaration to the next. Marshalling depends only on parameter position, type and attributes, never on the name. So the name has no effect on the call into the native library, and renaming it cannot change the binary contract.

I'll fix it by renaming the parameter in each of the three declarations to match getMetodo. I'm keeping the [In]/[Out] and LPArray attributes, the types and the order exactly as they are, and not touching the neighbouring getCredenziali import. The bool has no explicit MarshalAs here, unlike isCript in getCredenziali. Adding one would change marshalling, which is out of scope, so the bool stays as it is.

These are private externs, so no outside code can call them with a named argument. Inside the class, any call site that passes the flag by name as "isVarianteGEnerica:" would stop compiling, so I'll search the file for that spelling before finishing. Positional calls are unaffected. There is nothing at runtime to test. A clean build is the check, and it would also be worth confirming that no other occurrence of the old spelling is left in the project.